The test helpers that build level pieces duplicate builders the example level code already provides. These are solid boxes, switch targets, GUI skins and audio crumbs. The test copies have slightly different signatures and defaults, so they can drift from what the example actually builds. I want the tests to use the example's builders directly, with the test-only helper class keeping just the pieces the example doesn't offer, such as prefabs and shots.

Today LevelBits carries four builders that mirror the example's own: Box, which makes a named GameObject with a BoxCollider and optionally a Rigidbody; Switch, which makes a HittableToActivate with hp 1, an invert flag and toggleables; Skin, which makes a GUISkin named "Level skin" with custom styles; and Crumb, which makes an AudioCrumb with a default length of 1. LevelScene already has Box (which takes a parent argument I can pass as null), SwitchTarget, Skin (which takes the skin name) and Crumb. So I delete the copies and point every caller at LevelScene. That drops the only use of System.Linq here, and the header comment should now say the file sits beside the example's builders.

The callers are the platform, door, message, switch and sound tests, and each one needs adjusting. A dynamic box becomes LevelScene.Box followed by adding a Rigidbody explicitly. An inverted switch becomes SwitchTarget followed by setting toggleInvert to true. Skin calls pass "Level skin" explicitly, and Crumb calls pass length 1. I still need to check that SwitchTarget gives the same hp and collider as the old Switch, or ShootDown may behave differently. The existing tests should keep passing: the lift and door toggling on and off, chimes playing, subtitles drawn with the right style.